Enemy hits on the hero ignore the hero's armor. The full damage comes off no matter what DamageReduction the hero has, while the boss's weapon already lessens its damage by that value. Enemy hits should be lessened by armor in the same way, so armor actually protects the hero against ordinary enemies.

Right now DamageHero checks that the damage is positive, that CharacterManager.Instance exists and that the hero isn't dead. Then it passes the raw damage to AddDamage. The hero's DamageReduction is never applied, so armor does nothing against these enemies. The boss's weapon scales its hit by one minus the reduction. I'll do the same here so a reduction of 0.25 turns 10 into 7.5. I'm keeping AddDamage itself as it is, because the boss path already scales before calling it and would get the reduction twice. I'll also hold the instance in a local rather than reading Instance three times.

The grace period, shield absorption and dodge all still sit inside AddDamage, so they now act on the reduced amount. A test should drive a hero with armor mapped to a known reduction, have an enemy hit it, and check the health drop is the scaled value. It should also check that zero or negative damage and a dead hero still take nothing.